If the saved tokens.json is truncated or corrupt, constructing TokenStore throws and the app fails at startup. It should treat an unreadable file like a missing one: no access token, so the user just signs in again.

Right now the TokenStore constructor creates the directory and builds the path to tokens.json. If the file exists, it deserializes the file into a TokenBundle. A file holding JSON null already falls back to an empty bundle through the null-coalescing new(). A half-written or garbled file is different. It makes JsonSerializer.Deserialize throw JsonException straight out of the constructor, which probably leaves the app unusable until someone deletes the file by hand.

I'll wrap the deserialize call and catch only JsonException, leaving _bundle at its default empty value. That way HasAccessToken reports false, just as it does for the null case. I'm not catching IO errors or a general Exception, because a locked or unreadable file is a different problem that shouldn't be hidden. I'll extend the comment to cover the corrupt case. A test should write garbage or truncated JSON to tokens.json and assert that construction succeeds with HasAccessToken false. The null-file test should keep passing unchanged.